Several test classes each carry their own way of finding the current guest's id. It opens the Menu, picks the developer entry by its position in the list, scrapes the id from that page, and backs out twice. That costs extra navigation, breaks if the menu order changes, and is copied from file to file. One shared way to read the guest id, without moving the phone's screen, is wanted. The push and promotion tests also need to show two things: a new-arrivals push with no gender falls back to the guest's own gender, and a link inside a promotion opens outside the app.

Right now this test class has a private static `GuestId(Phone)`. It taps Menu, runs "pick MenuView 11", pulls the id out of the developer page with the regex `guestId Entry "(\w+)"`, then sends "back" twice so the phone ends up on the home page. At least one other test class has the same helper. It depends on the developer entry staying at index 11 and on the page still rendering the id as an Entry. It also sends four extra commands to the phone in every test that needs the id, and each of them changes screen state. If either back step lands somewhere unexpected, the next assertion fails for a reason that has nothing to do with what the test is about.

The app already hands the guest id to AppCenter, and that shows up in the device log as "[AppCenter] user <hex>". Reading it from `Log` means nothing on screen moves, so I'm putting a single `GuestId()` instance method on `Phone` and having every test call `phone.GuestId()`. The alternative is to keep the navigation but move it into `Phone`. That still ties every test to the menu layout, and I don't see any gain from it. Once the helper moves, this file no longer needs its `System.Text.RegularExpressions` import, and neither does the onboarding test file. `Phone` takes on that import plus `System.Threading`.

There are two edge cases. First, the log line may not be written yet when the test asks, for example right after the tutorial appears on a fresh install. So the method polls: up to 50 tries, 100 ms apart. If nothing turns up, it throws with the whole log in the message so the failure explains itself. Second, the log may contain more than one id. The method takes the last match, since that is the guest the app is using now. The onboarding test creates a second `Phone` on the same data and expects the same id. That should still hold, but I want to confirm that log reading there behaves as I expect. The developer-page test gets its id first and then taps Menu on its own, so it doesn't depend on where the old helper left the phone.

The push test currently onboards with the default gender and sends a productArrivals push naming Men. That can't tell "the push's gender was honoured" apart from "the guest's default was used". I'll onboard with `gender: "Men"` and push Women, expecting "Filters | Women". Then I'll send a productArrivals push with no gender and expect "Filters | Men", which is the guest's own gender. I still need to check whether the app already falls back that way or needs a change.

In the promotion detail test, I'll run "open" on the server's /site/careers path. The expected screen says "opened:" with that address, and the promotion text "Take 25% off selected jeans and denim jackets" is still there. That shows the link goes outside the app and the page doesn't change.

The tests should pin down a few things. Every former `GuestId(phone)` call now reads the id without changing the screen. An explicit push gender beats the guest's own, and a missing one falls back to it. An external link leaves the promotion page in place. The server-side checks that look up `Guest(gid)` keep working on the id that comes from the log.